The NSayim count form has a few spots that are awkward to read. The constructor parameter is named SayimsayimNo, with the word doubled. The barcode parsing keeps its split pieces in an opaque variable called tSt and calls ToString() on values that are already strings. These make the code harder to follow and maintain. I want the naming and these calls cleaned up so the code reads clearly. Behaviour must stay exactly the same, including how "qty*code" input and scale-label prefixes are handled.

The constructor takes SayimsayimNo. It stores the value in sayimNo, then checks SayimsayimNo > 0 after dataYukle to decide whether to lock dtBelgeTarihi. The doubled word in the name looks like a typo. I'm renaming it to iSayimNo, and both uses inside the constructor must follow. Callers pass the value by position, so probably nothing outside needs to change. Still, any call site that uses the named argument should get a quick look. The order the summary comment describes stays as it is: FA is set to false, then dataYukle runs, then the date control is locked.

In the barcode handler, "12*ABC" is split on '*' into tSt. If the first piece is numeric it is parsed into adet, and the second piece becomes barkodNo. I'm renaming tSt to parcalar so its role as the split pieces is clear. The calls txBarkod.Text.ToString() and tSt[0].ToString() do nothing, because Text and array elements are already strings. The same is true of Veri.teraziBayrakTartim[z].ToString() inside the StartsWith check, assuming that collection holds strings. Its Trim() call on the same element suggests it does, but I'll confirm the element type.

There is one edge case. A null entry in teraziBayrakTartim would already throw at Trim() before ToString() is ever reached, so dropping ToString() changes nothing there. I'm not touching the logic, only names and redundant calls. A test should pin down that "12*ABC" still gives adet 12 and barkodNo "ABC", and that "x*ABC" gives adet 0 and "ABC". It should also check that a scale label starting with a configured flag still takes its first seven characters as the code.